The cooking tests cover many steps of a cook, but they never cover what happens after the discovery of an egg when the roulette lands on failure. That path sends the cooking log to the server, credits egg shells, shows the shell announcement and the queued announcements such as a recipe unlock or a level up, and then offers to put the new egg on the table. A regression anywhere along it would go unnoticed. I want a test that resumes a saved cook at the discovery of a failure egg and follows it all the way to the egg being placed on the table.

The test world's setup builds only one announcement popup, PopupAnnounceEggSpall, with three labels: the title, the subtitle and the explain label. Plain announcements (PopupAnnounce) and shop announcements (PopupAnnounceShop) have no prefab under Panels. If a flow opens either of them, the popup has nothing to load. A failure discovery probably queues several announcements, such as a recipe unlock or a level up, so the scaffolding has to cover all three kinds.

I plan to build all three popups in one loop over path and type pairs and give each the same node set: the three existing labels, plus LabelName and Price/LabelNum, an Icon sprite, and a Price/IconGold node. Unused nodes are cheap, and one shared shape saves me from guessing which announcement class reads which child. I prefer a superset to three hand-tuned lists. If a component looks for a child that is still missing, the test will fail loudly and I can add it then.

The test puts the saved cook in POPUP_DICSCOVER with egg 1, recipe 101, complete egg 4 and a FAILURE result, and user.tableEgg set to egg 9. On Enter, the kitchen should open PopupDiscover. The user should already have gained born_GP for egg 4, and the state should have moved to COOKING_SERVER before anyone closes the popup. I check those first, because that ordering is what protects against a double credit if the app is killed mid-popup.

After the discovery popup closes, I tick the world until PopupAnnounceEggSpall exists, since the server round trip is asynchronous. Then I check the server result. The shell count returned should equal StaticDataLoader.GetGoldEggSpallData(101). The user's eggSpall should equal that same number, which also assumes the user starts with zero shells. The user log file should be cleared after a successful send, and the state should be SELECT_TABLE_GUDETAMA.

The trickiest part is the chain of announcements. I don't want to pin their exact count or order, because that depends on the data: which recipes egg 4 unlocks, and whether the GP pushes the user over a level. So I loop. On each pass I close and destroy the last open PopupAnnounce and count it, and I stop once PopupInguiryOnTable appears. Destroying each popup explicitly keeps FindObjectsOfType from finding a popup that is already closed. Asserting that the count is above zero shows the queue was actually drained, not skipped. Because FindObjectsOfType returns subclasses, this loop may also catch a shop announcement if one is queued.

Finally, I press the on-table button. Then gudetamaID should be 4, the state should return to SELECT_RECIPE, and completeEggId should be reset to -1. The blinder panel's input stealer should be active, since the home scene reboots to show the new egg. That last check confirms the flow truly ends there and doesn't leave the kitchen half-open.